The data-access code for device feature authorization is hard to read and review. Local names such as `flag`, `c`, `temp`, `list1` and the misspelled `useageEntity` say nothing about what they hold. Boolean results are written as `x > 0 ? true : false`, enabled checks compare `IsEnable == true`, and one method returns a bare `0` where a named result is meant. I want this class, in line with the sibling Dal classes, to read clearly and consistently, with no change at all to which rows are queried, written or reported.

This class handles free grants, point balances, usage records and default authorizations, and its locals are named carelessly. `flag` stands for a bool result in some methods and a list of usage records in others. In `GetAuthorizeByCharge` it is a list of authorization rows. `c` and `temp` hold a single authorization row and a single `MLBFuncNumberPointJsonInfo`, and `list1` holds the function modules. Someone reading `flag.Sum(q => q.AuthorizationTimes)` has to scroll up to learn that `flag` is a list. I'll name each local after what it holds: `usageRecords`, `authorizes`, `authorize`, `funcNumberPoint`, `funcModules`, and `usageEntity` in place of the misspelled `useageEntity`. The local `AuthorizeByFree` becomes camel case. Where `flag` really is the method's bool or result return value, it keeps its name.

The second kind of clutter is redundant expression. `db.SaveChanges() > 0 ? true : false` becomes `db.SaveChanges() > 0`. The nested `isAdd ? db.SaveChanges() > 0 ? true : false : true` becomes `isAdd ? db.SaveChanges() > 0 : true`. That form still calls SaveChanges only when something was added and still returns true when nothing needed adding. I'll drop the explicit generic argument on `db.Entry<MLBFuncDeviceIdAuthorizeInfo>(...)` because inference gives the same type. The bare `0` in the enable/disable method becomes `ReturnResult.成功`. The comment there already says 成功 is the value 0, so callers see the same result, but the code now says what it means.

In the LINQ predicates, `q.IsEnable == true` becomes `q.IsEnable`. This is the one edit that depends on the type. It compiles only if `MLBFuncDeviceIdAuthorizeInfo.IsEnable` is a plain `bool`. It probably is, since the method assigns `auth.IsEnable = true` directly. I'll still confirm the property is not `bool?` before changing it. If it were nullable, the comparison would matter and I'd leave it alone. For a non-nullable bool, EF translates both forms to the same filter.

I'm choosing a pure rename-and-simplify pass and not also reworking the logic. The comments in this file already record behavior that callers may depend on: the non-V2 usage sum includes expired records, a disabled row still blocks inserting a default, the first duplicate feature entry wins, and empty saves report NotOk or false. Mixing behavior changes into a readability pass would make review harder and blur what changed. So every predicate, every order of checks and every SaveChanges call stays exactly where it is. The sibling Dal classes get the same treatment so the layer reads one way. There, `sql` becomes `query` for IQueryables, redundant generic arguments on `FirstOrDefault`, `Count` and `Entry` are dropped, extra parentheses around the SaveChanges comparison go, and the no-op `model.EncryptData = model.EncryptData` is removed.

The edge cases are about keeping semantics through the simplifications. The conditional on `isAdd` has to keep SaveChanges inside its true branch. The `funcNumberPoint != null ? funcNumberPoint.Points : 0` inside the already-guarded block stays as written, so the entity is built the same way. The renamed `usageEntity` is both the lookup result and the new record, and it has to keep the `Add` call inside the null branch. Private helpers keep their signatures, so callers elsewhere need no edits. I'll still rebuild the solution to catch any missed reference to an old local name.

Tests should confirm that nothing observable moves. Saving one usage record returns true, and a save that writes nothing returns false. The default-authorization method returns true without saving when every function already has a row. The enable/disable path returns `ReturnResult.成功` on a write and NotOk for an empty list. The enabled-only queries still exclude disabled rows. The V1 and V2 point sums still differ on expired records.